The shared layout-item base used across the ribbon (caption area, control box button, contextual tab groups, window buttons, tab strip, menus and galleries) exposes its bounds, visibility and enabled state through fields named `ml`, `mn` and `mo`. These names say nothing about what they hold. That makes the caption layout, hit-testing and painting code hard to read, and it makes mistakes easy, such as treating the visibility flag as the enabled flag. The fields should have descriptive names that state their meaning. Behaviour must stay exactly the same.

In this caption-area class, every control box hit test goes through `this.controlBoxButton.ml.Contains(point)`. That covers HandleMouseMove, the double-click path, mouse down, right-click for the quick customize menu, and the check that follows. Contextual tab groups are hit-tested with `current.ml.Contains(point)` as well. The layout code assigns `controlBoxButton.ml`, with a Y offset of 10 or 8 depending on `ribbon.x()`. It subtracts `ml.Width` of the minimize, maximize, close and help buttons from the available width. It sets `current.mn` to true or false for each contextual group, depending on whether its tab bounds are empty or have non-positive width. Painting then checks `mn` before drawing a group or a window button, and passes `mo` into the DrawingHelper glyph calls for maximize and minimize.

From these uses the meanings are clear enough. `ml` is the item's rectangle. `mn` decides whether the item is shown at all, since it gates painting and is cleared when bounds collapse. `mo` is whether the item can be acted on. Other code selects the first item with `mo` set for keyboard focus or tab selection, and the window-button glyphs take it as their last argument, probably to draw a disabled look. So I'll call them `areaBounds`, `isShown` and `clickable`. I'm deliberately not using `Bounds`, `Visible` or `Enabled`. Those names could clash with existing members on derived types or read like WinForms control properties, and I don't want to imply semantics such as invalidation on set that these plain fields don't have.

I'm also not wrapping the fields in properties. It would be tidier, but properties would change how the Rectangle value behaves. A Rectangle is a struct, so code that currently modifies a field's copy in place would stop compiling or would silently act on a temporary. Here `buttonBounds` is copied to a local before `Offset`, which is fine either way. I haven't checked every user of these fields for in-place mutation, though, so keeping them as fields under new names keeps this a pure rename.

Because these are fields on a shared base, every reference in the project has to move together, or the build breaks. In this file that means the `ControlBoxBounds`-style getter returning `controlBoxButton.ml`, all the hit-test sites, the layout assignments, the contextual group enumeration, and the PaintHelp/Maximize/Minimize/Close methods. Elsewhere the tab strip's constructor flags and invalidation calls need the same change, along with the gallery item's constructor, layout and scroll-bar update, and the popup menu's focus selection and submenu positioning. There are probably more sites in files I haven't gone through yet. I'll lean on the compiler to find them, then grep for `.ml`, `.mn` and `.mo` afterwards to catch anything reached through reflection or left in comments.

For edge cases, the contextual group path sets `areaBounds = Rectangle.Empty` together with `isShown = false` when the width is non-positive. The Paint* methods still return early when width or height is non-positive. Both of these must carry over unchanged. I need to make sure I don't swap `mn` and `mo` anywhere, because that mistake would still compile and would show up as buttons that paint but don't react, or the reverse.

Testing is about showing that nothing changed. The project should build cleanly. Hit testing on the control box button should still trigger the customize menu on right-click and the close action on double-click. Contextual tab groups with collapsed bounds should stay hidden. The window buttons should lay out and draw the same, including their non-clickable appearance. A test that places points inside and outside the control box bounds and checks the handler results would lock in the hit-test behaviour.